GameData has grown a long tail of alternate names for the same few values: the up vector, the terrain and vessel layer masks, sea level, gravity, the shell speed scale, the simulation step and several torpedo numbers. Some of these names are nothing but clutter. Others actively mislead, like a "Millis" value holding 1, a gravity read called a per-move vertical speed, or a bare `turnSpeed` that is really the torpedo's. The aliases that nothing uses should go, so readers stop guessing which name is meant. Every name still in use must keep its current value.

GameData is a static partial class. A handful of real values are each exposed under many expression-bodied aliases: vectorUp, terrainLayerMask, vesselAndTerrainLayerMask, seaLevel, gravity, deckGunShellSpeed, gunShellSpeedLateGameSpeedUp, simulationTimeStep, and the torpedo fields. Each alias removed here just returns the underlying field. Some carry comments tying them to a specific caller, such as EC_to_damage_multiplier and reticleOffsetDirection, which suggests the useful ones document where they are read. The rest read like leftovers that nobody reaches.

The aliases I want gone are upwardsVector, normal, layerMask, normalizedWaterLevel, gravityAccel, additionalVerticalSpeedPerMove, speedUpDeckGunAITime, PFKNFCMDEOL, moveStep, simulationFramePredictionTimeMillis, maximumDeckGunFlightTime, turnSpeed, JPDAJPDCDKF and POFGDHDMFCN. I also want to drop the field simulationMaxPredictionTimeMillis. Several of these names are actively wrong about what they hold. simulationFramePredictionTimeMillis returns the 0.02 step, not milliseconds. maximumDeckGunFlightTime returns the sync cap, which has nothing to do with shells. additionalVerticalSpeedPerMove returns gravity. turnSpeed hides that it is the torpedo's turn rate. normal and layerMask are generic enough to be confused with locals and parameters of the same name elsewhere in the code. Keeping them costs every reader a lookup.

I could rename the misleading ones instead, but that only moves the clutter around. The surviving names already cover each value, for example PLANET_GRAVITY, deckGunShellGravity, WaterLevel and VesselCollideLayerMask, so deleting is the simpler choice. The same sweep makes sense in the neighbouring classes that use the same pattern of pure-forwarding aliases. That covers SqrtHelper's Get100Sqrt overloads, the spare DeckGunShell and NavalMine forwarders, the MathDefaults and ParticleEffects duplicates, and the unused torpedo-launch forwarders in NavalVesselControl and MPNavalVesselControl.

Dropping simulationMaxPredictionTimeMillis is a real field removal, not just an alias, so its readers have to go too. NavalBattle's maxSyncTime reads it, and torpedoLifeTime there is another dead forwarder over torpedoHealthDefault. Both go in the same pass. The comment above simulationTimeStep still speaks of never replaying more than a second. Whether that cap is enforced by some other value or code path needs a look, so the comment does not end up promising something nothing backs. Likewise, maxTorpedoEngagementRange and aboveWaterTorpedoDepth stay defined. Only their obscure aliases are removed.

The main risk is a reference I miss. Anything compiled against these names fails loudly, which is fine. Anything that looks members up by string, through reflection, serialized field names or inspector bindings, would not fail at compile time. I will search the whole project for each removed name as text before deleting. Short names like normal and layerMask will match many unrelated locals. For those I need to check qualified uses, meaning GameData.normal and GameData.layerMask, and any uses from inside other parts of the partial class, where the name appears unqualified.

For testing, the build itself is the first check. Beyond that, a small test should confirm that the kept aliases still return their sources. That means up and upVector equal vectorUp, WaterLevel and BFAJAJBNKCF equal seaLevel at 0.1, PLANET_GRAVITY and JDCGBPFFOFF equal gravity, PLAYER_FRIENDLY_SPEED_SCALE equals gunShellSpeedLateGameSpeedUp, and simulationTimeStep stays 0.02. If those hold, no behaviour has moved, and the only difference is fewer names.